The volume-computation code in the Takeoff reports is hard to read and review. Its locals have meaningless names such as text, text2, text4, array, num, num2 through num6, computeVolume2, item and item2. This makes the strata cut-distribution logic, the surface-naming logic and the subgrade-surface fallbacks hard to follow, and easy to break when someone edits them. I want these locals renamed to say what they hold: isopach name, type name, surface name, results, running assigned cut, strata index, and so on. Behaviour must stay exactly the same.

The methods in question compute isopach volumes, choose the subgrade surfaces, and split cut volume across strata layers. Today their locals have opaque names. In the surface-naming part, `text` holds the isopach name, taken either from `Model3DCompSettings.IsopachName` or from resource "2091". `text2` is the per-`VolumeQuantityType` label, `text3` is the trimmed region name, and `text4` is the name built by `BuildVolumeSurfaceName`. That name then gets the "(…)" suffix when `makeUniqueName` is set and no volume surface was passed in, is made unique through `SurfaceVolumeGrid.GetUniqueName` or `Model3D.GetUniqueName`, and is used to look up or create the volume surface. `array` is the four-element `DtmVolumes.Results` returned to the caller. Someone reading this has to trace every assignment just to learn what each variable means.

The strata loops are the worst case, and they appear twice: once for selection volumes and once for region volumes. `num` is the vertical adjustment, applied only when `applyVerticalAdjustment` is set. `num2` is the running total of cut already assigned to layers, and `num3` is the index into `strataVolumeSurfaces`. `num4` is the fill difference, taken off `cutVolume` only on the first layer and only when it exceeds `zero`. `num5` is the layer's cut, clamped so that it plus the assigned total never goes past `result.CutVolume`, and, when clamped, floored at 0.0. `num6` is the leftover that becomes the last layer when it exceeds `zero`. `computeVolume` and `computeVolume2` are the per-layer output surface and the input isopach. Because they are named alike, it is easy to pass them in the wrong order to `ComputeSelectionVolumes` or `ComputeRegionVolumes`, or to hand the wrong one to `CleanUpLayer`.

I'll rename by role and change nothing else: `isopachName`, `typeName`, `selectionName`, `surfaceName`, `results`, `adjustment`, `assignedCut`, `strataIndex`, `fillDifference`, `layerCut`, `lastCut`, `strataVolumeSurface`, `strataIsopach`, `layer` and `lastLayer`. In `GetDesignSubgradeSurface` and `GetExistingSubgradeSurface`, `num` becomes `surface`, which makes the fallback from the subgrade serial to the plain surface when the value is 0 obvious. I'm giving both strata loops identical names on purpose, so the duplication stays visible and any later merge can be checked line against line. Pulling the shared strata loop into a helper is tempting, but it would change structure and make this harder to verify as a pure rename. It belongs in a separate step.

One oddity I'm keeping as it is: `string empty = selectionName;`. This is a pointless alias. I'll leave it to avoid touching the `BuildVolumeSurfaceName` call beyond its arguments, but it is worth removing later. I also need to check that no new name clashes with something already in scope. `results` already exists as a `DtmVolumes.Results` local in the strata methods, but those are different methods from the one where the array is renamed. In the isopach method there is also an `array2` passed to `ComputeVolumesFromIsopachRegion`. I'm not renaming it here, and it must not collide with anything.

Edge cases are the same as before because no expressions change. The null region name still becomes `string.Empty`. The `makeUniqueName` path still appends the resource-1206 suffix before the uniqueness call. Existing surfaces are still renamed only when `FindName` returns null. The order of arguments in every call must stay exactly as it is, especially the `ref` argument, which has to remain the per-layer output surface and not the isopach.

For tests, the strata split should produce the same `Strata` list for fixed inputs as it does now. That covers the first-layer fill deduction, clamping a layer's cut to zero when earlier layers have already used up `CutVolume`, and adding a leftover layer only when the remainder exceeds `zero`. A naming test should confirm the generated surface names and unique-name suffixes are unchanged, and that both subgrade getters still fall back when the stored serial is 0.